The stronghold level comes from whichever city row was decoded last, not from the player's own city. When another player's city row arrives, with a higher or lower level, the Merlin dragon-trial gating and hint are computed against the wrong number. The level should always be the player's own city's.

Right now CityData.Decode writes the "stronghold_level" field straight into CityManager.inst.mStronghold.mLevel. Any city row that gets decoded overwrites the one global level, including rows for other players. The fix I want is to keep the level on each CityData row. mLevel then becomes a read-only property that looks at PlayerData.inst.CityData and falls back to 0 when there is no own city yet. I'm not clamping or filtering inside Decode by uid, because the row itself is the right place to own its data, and existing callers of mLevel keep working without changes. Any code that assigns mLevel will now fail to compile and needs a look.

The shared TestGame.Start helper only seeds a single city row today. I'm having it accept extra city Hashtables, so tests can load foreign cities alongside the player's. In the Merlin test, a second city with uid TestGame.Uid + 1 at level 40 should leave the player's level of 16 in place. So the challenge button stays disabled and the hint still reads "Requires Stronghold level 20".